When a user on the "Please log in again" screen abandons or fails the browser sign-in, nothing explains what went wrong, and pressing back can leave the screen. The app should say the sign-in failed, let the user try again, and on back only go to the background.

Today ReauthenticatePageModel.OnCompleteLogin passes the callback straight to HandleRedirectUrl and then CompleteReauthenticate. A callback such as one carrying error=access_denied probably makes HandleRedirectUrl throw. Nothing catches that exception, so the user gets no message and cannot tell that they can retry. I'll wrap both calls in a try/catch. The catch reports the error through the IErrorReporter, which the constructor already receives and which I now keep in a field. It then shows "We couldn't sign you in" with "Please try to sign in again." and returns early, so the connectivity monitoring and the rest of startup don't run. This matches how a failed first sign-in is handled.

The back button on the Android activity also needs to change. The only way forward is to sign in again, so I'll override OnBackPressed to call MoveTaskToBack(true), following MigrationInProgressActivity. The device test should tap Log in and then open the reauthenticate callback with access_denied. It should check that the alert appears and answer OK. Finally it should check that back reports the app in the background and that launching again returns to ReauthenticatePage.